When a damage card carries an effect, such as the poisoned dart's poison, the effect should always land on the enemy or boss it hits. Card effects are meant to be guaranteed, and they should not depend on the fight's random roll.

Right now Damage_card passes the damage, IsAttackEffect and Effect_ID to fightSystem.EnemyTakeDamage for an ordinary Enemy. For a Boss it casts to BossFight_system and calls BossTakeDamage. Whether the effect actually applies is decided inside the fight system by a roll, which appears to produce a value from 0 to 100. The card has no say in that chance, so a card effect can simply fail. I plan to give both damage methods a chance argument and have the card pass a fixed value of 101. Because the roll never goes above 100, the effect always lands. This keeps the roll logic in the fight system and avoids adding a card-only special case there.

The signatures of EnemyTakeDamage and BossTakeDamage have to change, and every other caller needs to pass its own chance. That probably includes enemy attacks, which should keep their current odds. I still need to check how the comparison inside the roll is written, so I can be sure that 101 really always succeeds. A test should cover both paths: a card with an effect must apply it on every hit to an enemy and to a boss. A card with IsAttackEffect false must apply nothing.